The job storage feature setup declares the persistence node with an explicit XmlElement type, even though it only needs whatever CreateOrGetPersistenceNode returns. This ties the code to one concrete type. As part of a wider cleanup, the local should follow the wrapper's return type. Behaviour stays the same.

Right now the job storage block adds On and Off string options. It then fetches the persistence node from _xmlPersistenceWrapper.CreateOrGetPersistenceNode using the JobStorage local name and stores it in a variable typed explicitly as XmlElement. Other places in this cleanup make the same kind of change: they drop a redundant generic argument on _stringWrapper.Equals and move a feature name from Psk to Ns0000. So the aim here is to cut spelled-out types that the compiler can infer. I switch the declaration to var. The variable then takes the wrapper's declared return type, and that return type probably stays exactly the same.

The defaulting rule must not change: a missing or unparsable persisted value still means On, and only a stored "false" selects Off. I should check that the later uses of jobStoragePersistence still compile with the inferred type. If XmlElement has no other use in the file, its using directive can probably go too. A test should confirm that On is chosen when the node is empty or garbled, and Off only when it holds "false".